Every site test class carries its own copy of the same setup: the site URL read from SITE_URL, the database connection string from SITE_DB, a shared HTTP client, a small PNG snapshot and a one-value SQL helper. The torvoZa face-terminal tests repeat all of it. These copies should be defined once, so that a change to the defaults or to the SQL helper does not have to be made in every test class.

Today TorvoZaTests declares its own Site, Db, Http and Png fields and its own Sql method. The SiteHost-style copy is the same everywhere: Site comes from SITE_URL with a local default and its trailing slash trimmed, and Db comes from SITE_DB. Http has a 120-second timeout. Sql opens a connection, binds @p0, @p1 and so on, and returns ExecuteScalar. DevServiceTests, VelvaRoTests, HealthCodeTests and ParkingCameraTests hold the same block, though ParkingCameraTests has no Png. I am moving it into one static class, SiteHost, and having each test class pull it in with "using static SiteHost". That way the bodies that call Site, Http, Post and Sql keep compiling without being rewritten. A common base class would be the other obvious route, but xUnit test classes don't need one, and static members come in more cleanly through a using static directive. The Id helper and the seq counter stay local, because each class uses its own row prefix, and T14 belongs to this class alone.

The members have to be public in SiteHost, and the values must match character for character, so that no default changes. Each test class must drop its own copies, because a local member would hide the shared one. ParkingCameraTests never had Png, and that is fine, since it simply won't use it. There is no new behaviour to test. The check is that the tests still compile and pass against a started site with the same env vars.